The pane that builds the device tree casts each bus device's DeviceNode to TreeNode before tagging it and adding it under the root. That cast is noise, and it hides the real type of the property. The tree building should use DeviceNode directly and behave exactly as it does now.

When the pane fills the tree, it looks at each device's runtime type (BMZ, LED_Tableau, BMZ_Diag). It takes b.DeviceNode, casts it to TreeNode, sets Tag to the matching editor or diagnostic view (BMZEdit, LedTabEdit, or BMZDiagAnz with comPort), and adds it to root.Nodes. The cast only makes sense if DeviceNode is declared more loosely than TreeNode. Dropping the cast therefore depends on the property being declared as TreeNode, which probably means changing the device base class or interface in another file.

I want the property typed properly at its source, so I drop the three casts and leave everything else alone. The alternative is to keep casting at every call site, which still compiles but repeats a runtime-checked conversion in each place. Nothing else here changes: the type checks, tags, devtype values and break stay the same. I still need to look over the other users of DeviceNode. A compile of the whole project, plus a check that the tree still shows the same nodes with the right Tag types, should confirm this.